The designer code sets button fonts with redundant casts, such as wrapping the gdiCharSet value 128 in ((byte)(128)). These casts add noise and set off code-analysis warnings. The literals should be passed directly, with no change to fonts or behavior.

In the InitializeComponent sections of this form, button_Prev and button_Next are built with a System.Drawing.Font constructor. Its last argument, the gdiCharSet for MS UI Gothic, is written as ( (byte)( 128 ) ). The constructor's parameter is already a byte, and the constant 128 fits in a byte, so C# converts the literal implicitly. That makes the cast redundant, and analyzers flag it. Passing 128 directly resolves to the same overload and gives the same font, so nothing visible changes.

The same pattern runs through the other designer files. I'll clean them all together: the 0 charset on the Tahoma listView font, a (float) cast on a Pen width, and the (Control) casts before Focus() calls. Changing them together keeps the warning count moving down as a whole. I'll only touch the casts and leave the Location, Name and ImagePosition values alone. For a test, the form should still compile, and both buttons should report GdiCharSet 128 at runtime.